The free box button on the home panel does not reflect whether a box can be claimed. After the daily maximum is used up, the button should stay hidden, and once the daily reset period has passed the count should start over and the button should show again. The check should happen both when the scene loads and each time the home panel opens, so players see an accurate offer.

Right now GUIController sets up the home panel on load (shields, multipliers, missions, news) and OpenPanelIni only switches panels. Neither one decides whether freeBoxButton should be visible, and nothing resets the daily free box count when the reset time has passed. The only related helper I can point to is DisableFreeBoxBtt. The shop already has IsFreeBoxResetTime, ResetFreeBox and IsFreeBoxAvailable, so I'll add one private helper that resets the count when IsFreeBoxResetTime is true and then sets the button's active state from IsFreeBoxAvailable. I'll call it in scene setup just before the news panel opens and at the end of OpenPanelIni. Putting the reset in this helper, rather than in each claim path, means the count restarts the moment the player sees the panel.

There's a side effect. Loading the scene now resets the count when the reset time has passed. So the existing shop test's assertion that IsFreeBoxResetTime is true right after Scene.Load no longer holds and needs to go. The new test should pin down four things. A count of 3 set before loading is reset to 0 and the button shows. Claiming a box hides the button. Backdating FreeBoxUsedTime past the wait but setting the count to 3 still hides it. Backdating FreeBoxResetTime 25 hours brings it back.